Three of the mappers (categories, inventory items and adjustments) swallow a failure once the first record has been read. They write the exception message onto that record and carry on as if the run succeeded, so the caller never learns anything went wrong. These mappers should behave like the other mappers and pass every error back to the caller, while still recording the message on the current record when there is one.

Right now, in each of the three inner catch blocks, the code rethrows only when `category`, `inventoryItem` or `adjustment` is still null. Otherwise it sets that object's `ErrorMessage` to `exception.Message` and falls through. So once the first record exists, a failure is absorbed. The outer `catch (Exception ex)` never sees it, and the caller gets no signal. The comments suggest this was deliberate, but the other mappers report errors to the caller, and these three should too. Because a single error should surface no matter how far the read has progressed, I flip the null check. When the object exists I still stamp `ErrorMessage`, since that detail is useful. Then I always `throw;`, which keeps the original stack trace. I'm not removing the message assignment, because anything that later inspects the partially mapped record still gets the reason for the failure.

Rethrowing now passes through the outer `catch (Exception ex)`. I need to check what that handler does, for example whether it wraps, logs or rethrows, so the caller really receives it. A test should cover both paths. If the failure happens before any record is read, the exception reaches the caller. If it happens after a record is read, the exception still reaches the caller and that record's `ErrorMessage` equals the exception message.